The data-bound tree view misbehaves as soon as its bound list is edited. Deleting a top-level row throws. After any delete or insert, later rows end up tied to the wrong tree nodes. A new row with no parent never appears in the tree. Setting the data source again duplicates every node. Rows that belong under the root node are left off it. Dragging a node onto its own grandchild or any deeper descendant is accepted, which breaks the hierarchy. The tree should stay in step with its list through all of these edits, because the control is used for live editing.

Today `OnItemDeleted` looks up the node with `indexHash[index]` and detaches it through `node.Parent.Nodes.Remove(node)`. A top-level node has no parent, so this is a null dereference. The doc comment already admits that `indexHash` is never renumbered. After a row is deleted, every later list position is one lower, but the map still keys nodes by their old positions. A following `ItemChanged` or `ItemDeleted` at index N then hits the node that used to sit at N, or nothing at all. `OnItemAdded` has the mirror problem: inserting in the middle pushes later rows up by one, and the map is not updated.

The fix is to renumber the map whenever the list shifts. I plan a small helper that rebuilds `indexHash` as a fresh `Hashtable`, moving every key at or above a starting index by a delta. I rebuild instead of editing in place because renumbering keys while iterating a `Hashtable` would collide with keys that have not been moved yet. On add, I shift from `newIndex` by +1 before the new node is registered at `newIndex`, so the new entry does not get shifted with the others. On delete, I remove the entry at `index` first and then shift from `index + 1` by −1. The shift has to run even when no node was found at that index, because the list positions have moved either way. I also replace the parent-based removal with `node.Remove()`, which works at any depth, and I guard against `indexHash` or `nodesHash` being null.

In `OnItemAdded`, the new node is attached only when `nodesHash[parent]` exists. A root-level row therefore never shows up. I treat a null parent, or one equal to `0L`, as top level and add it straight to `Nodes`. The `0L` comparison only matches a boxed long, so a parent field typed as int holding 0 would still go down the lookup path. That probably needs a look against how the key types are declared elsewhere. A row whose parent node is missing still stays off the tree, and I update the doc comment to say so.

The data source setter calls `PopulateNodes` without clearing the existing nodes, so assigning a source twice doubles the tree. Clearing `Nodes` first fixes that. In the root-node branch of population, entries grouped in `topNodesHash` under the `-1L` key are apparently never attached to `rootNode`. I add them to the root node in one `AddRange` and drop the key before the root node goes into the collection. The rest of `PopulateNodes` probably deserves a check to confirm that `-1L` is the bucket used for the root's children.

`MoveNode` rejects a drop only when the target is the node itself, its current parent, or its direct child. Dropping onto a grandchild detaches the subtree and re-adds it under one of its own members. I replace the direct-child test with a walk up from the destination's parent, stopping at the first ancestor that equals the moved node. That walk covers every depth and still includes the direct-child case. The comment needs updating to match.

Tests should cover these cases:
- Deleting a top-level row does not throw.
- After deleting row k, changing and then deleting the row now at k updates and removes the correct node.
- Inserting at a middle index keeps later rows mapped to their own nodes.
- A new row with a null or `0L` parent appears at top level.
- Assigning the data source twice gives no duplicate nodes.
- When a root node is used, its children end up under it.
- Moving a node onto a grandchild leaves both the tree and the parent field unchanged.